Two gameplay bugs need fixing, each with a regression test. A looping animation clip played well past its end jumps back to the start of the cycle when it should land at the matching position. A feather (low gravity) powerup ends badly. Once its ten seconds run out, it keeps forcing normal gravity every frame, which cancels any feather the player picks up later. Its countdown is also shared between both players.

For the clip, the loop branch keeps only the fraction past the current frame and sets begin_frame to 0. So any time past the end plays back as the first interval. The existing assertion at 4.5/30 gives 0.5 and passes, but a time further along gives the same 0.5. Wrapping with frame %= nframes and letting next_frame wrap to 0 keeps the right cycle position and blends the last frame into the first. I'm adding an assertion at 9.5/30 expecting 1.5, because the old code would return 0.5 there.

For the powerup, Update only sets done for Spring. An expired LowGravity reaches its restore block every frame and keeps pushing gravity back to -62. The countdown is one float for both players, so one activation also resets the other's timer. I'm moving to a timer and a type per player, and marking LowGravity done once it restores, so it ends exactly once.

The game test should drop a feather into the deoderant list, wait for gravity -31, and force ten seconds through Update to check it returns to -62. Then it drops a second feather and waits for -31 again. That wait only passes if the first feather stays quiet while the game runs. Last, it expires the second feather so later checks run at normal gravity.